Malformed script input, such as "wait abc" or a command whose argument isn't a valid number, makes the script runner crash with an unhandled exception. It should instead report "unknown key or command" and carry on with the next line, as it already does for unrecognised input.

Right now the loop trims each line, echoes it, and either handles "wait N" by calling Number(words[1]) and running frames, or hands the words to Do and then Host.Command. Anything neither recognises gets "unknown key or command". Parsing is the weak spot. Number probably throws FormatException on text that isn't numeric and OverflowException on values that are too large. Do or Host.Command may throw ArgumentException on bad arguments. None of these are caught, so a single typo ends the whole run.

I'll wrap the wait branch and the Do/Host.Command dispatch in a try. A catch filtered to those three exception types prints the same "unknown key or command" message. I'm not using a blanket catch, because real faults from Frame or the host should still surface. Inside the try, the `continue` for wait keeps working. Frame() still runs after an error, as it does after an unknown command. A test should feed "wait abc" followed by a valid command and check that the message is printed and the next line still executes.